The tray tool's reachability check crashes or throws when the configured endpoint is malformed or not an http(s) URL. A bad endpoint should simply be reported as unreachable, the same way an unreachable host or a timeout is, and not bring down the check.

The probe sends a GET to `url` through `_http` with a 6 second cancellation token. Any response, even an error status, counts as reachable. Only `HttpRequestException`, `SocketException` and `TaskCanceledException` are turned into `false`; every other exception propagates. When the endpoint string is not a valid absolute http(s) URL, `HttpClient.GetAsync` probably fails before any connection attempt. It can throw `UriFormatException` while parsing, `InvalidOperationException` for a relative URI with no base address, or `NotSupportedException` for an unsupported scheme. Those escape the filter even though they just mean "this endpoint can't be reached".

I'll add those three types to the existing `when` filter rather than catching all exceptions, so real bugs still propagate as the comment intends. I'll also update the comment. A pre-validation step with `Uri.TryCreate` would duplicate HttpClient's own rules.

Tests should check that a malformed string, a relative path and a non-http scheme each return false instead of throwing. They should also check that an HTTP error status still returns true.